The simulation display code is harder to read and maintain than it needs to be. The file-header size is written as a bare 128 where the sample count is worked out from the file length. Several divisions and point constructions carry casts that change nothing. Two public methods have misspelled names: the wheel-mode toggle is called "Whell" and the first-pass analysis is called "Fist". I want the code tidied so that the header size has one named source, the redundant casts are gone and the names are spelled correctly. All results and behaviour must stay exactly as they are today.

Right now, when a file is loaded, fieldNote.dataNum comes from reader.BaseStream.Length minus a literal 128. In one branch that is divided by head.unitBytes. When unitBytes is 0 it is multiplied by 8 instead, because each byte then holds 8 samples. The comments already explain the 128 as the header byte count, so I will use the header type's own size, SimuHead.HEAD_SIZE, in both branches. I need to confirm that the constant exists and equals 128 before relying on it. The arithmetic must not change. The long result is still cast to int before dividing or multiplying, so a 1128-byte file with unitBytes 2 still gives 500 samples, and 1000 body bytes with unitBytes 0 still give 8000.

The division cast removals keep the same result only where one operand is already float. Casting the numerator to float keeps float division whether areaWidth, noteCount or spaceY is an int or a float. ReadByte returns a byte, which widens to int without help. In the PointF constructors the old casts wrapped whole sums such as cPt.Y - 8. Dropping them leaves the same integer-or-float addition followed by the same implicit widening, so the triangle vertices and label position do not move. I will not touch the casts that truncate to int.

The renames cross files. checkedChangedForWhell is defined on the main form and called from the panel's right-click handler. analysisFist is defined and called in the adjust class. Each definition and its callers have to change together, and I still need to search the project for any other callers. A test should pin the dataNum values for both unitBytes branches, the spaceX and value-from-Y results for a few inputs, and check that a right click still cycles the wheel mode.